The method-header support file no longer compiles. Its restrict-keyword list is built with a type named `b` that nothing defines, and it imports namespaces the project probably no longer provides. It needs to build again, with the recognized restrict spellings unchanged, so the transpiler can parse method headers.

Right now `RestrictKeywords` is an `IReadOnlyList<string>` built as `new b<string>(new string[] { "restrict", "__restrict__", ... })`. `b` is an unclear name that no type in the project answers to, so this line alone stops the build. The file also imports the ElnoTro extension-method namespaces, plus ProgramDBSupport, SourceFileSupport, ConversionMetadataSupport and PreprocessorSupport. Those probably no longer exist under those names. Some of the new helpers I see elsewhere sit in the global namespace.

I'll build the list with `System.Collections.ObjectModel.ReadOnlyCollection<string>` over the same array, fully qualified so I don't need a new using. It keeps the read-only contract the field type promises. A bare array or `List` would let callers cast it and change it. I'll drop the stale usings. I still need to check that every extension call and type in the rest of the file resolves without them. A test should check that the file compiles, that `RestrictKeywords` has exactly the same entries in the same order, and that it stays read-only.